When a dragged Stone is released over several tagged elements at the same moment, for example the sell area and a matching element, or two different merge partners, it can trigger more than one outcome in one go. It may be sold and also merged, or it may produce two result elements, consuming extra partners and counting extra money. Dropping a Stone should resolve to exactly one outcome per drop: the first matching reaction wins and the rest are ignored. This keeps the economy and the discovery flags consistent with what the player actually did.

Right now the collision handler checks `Acc` once at the top and then runs a series of independent `if` blocks, one per tag. There is a SELL branch, and merge branches that spawn Sand, Iron, Silicon, Block or Tool. `Destroy(gameObject)` does not stop the method. The object is only removed at the end of the frame, so every later `if` still runs in the same call. If the incoming collider data matches more than one tag, each matching branch destroys, instantiates and sets its flag. The existing comment even notes that several branches can run. Across separate callbacks in the same frame, `Acc` also stays true, so the Stone can react again before it is actually gone.

The smallest fix is to clear `Acc` in each branch right after the destroy. Turning the chain into `else if` would cover only a single call. Clearing `Acc` also blocks any later callback on the same doomed object, because the outer `if (Acc)` guard then fails. Since the inner checks are still separate `if`s, I want each later branch to test `Acc` again too. I need to confirm whether the branch conditions already include `Acc`. The condition lines aren't part of this edit, so I should check them, and I'll update the comment to describe the first-match-wins behaviour. Other element scripts probably share this pattern and likely need the same treatment.

Edge cases to keep in mind: the money increment and SFX in SELL run after the flag is cleared, and that is fine because they still happen once. A test should drop a Stone overlapping both SELL and a Water or Fire element, and check that only one outcome occurs. It should also check that the partner element survives when the sale wins.